When a segment is parsed from a message string, each repeating field ends up in its list as a single entry. This holds even when the field carries several repetitions joined by the repetition separator. For example, two ordering providers or three callback phone numbers come out as one data-type object whose text still contains the repetition character, and its components are wrong. Callers that iterate these lists see one garbled item in place of the real repetitions. Repeating fields should produce one list entry per repetition, in order. This should hold for this segment and for the other segments that share the same parsing style.

The segment's parse loop walks the field-split array `fieldSep` by index. For each position other than specimen source and quantity/timing, it builds the matching data type from the whole field string and passes `encodingChars` along. For singular fields that is fine. For the repeating ones it is not: collector identifier, ordering provider, order callback phone number, quantity/timing, result copies to, reason for study, the assistant interpreter, technician and transcriptionist fields, transport logistics, collector's comment, planned patient transport comment, procedure code modifier, the two supplemental service information fields, and alternate placer order number. Each of these does a single `Add` of one object built from `fieldSep[i]`, so the `...Temp` list can never hold more than one element per field.

The cause is that the split happens only on the field separator. The data-type constructors receive the encoding characters still inside the text. As far as I can tell they only break on component and subcomponent separators, not on the repetition separator. A field like `A^B~C^D` therefore reaches one `XCN_DataType` constructor as a single string. The repetition separator is `encodingChars[1]`, following the usual component, repetition, escape, subcomponent order. That is probably how the other segment parsers in this change are treating it too, and one of them documents that a repeating field is split on `encodingChars[1]` first.

The fix is to split each repeating field on `encodingChars[1]` and construct one object per piece, adding each to the existing temp list. I considered teaching the data-type constructors to understand repetitions instead. That doesn't fit: a constructor produces one value, and the lists already exist precisely to hold multiples. Keeping the split at the segment level also matches the pattern being applied to the other segment classes, so every parser behaves the same way. Quantity/timing is stored as raw strings, so it gets the same split and each repetition string is added directly. Singular fields such as specimen source, parent, or procedure code stay unchanged, because splitting them would be wrong.

On edge cases: `String.Split` on a string with no separator returns a one-element array. A non-repeating value therefore still yields exactly one entry, as before. An empty field also yields one empty-string element. That means one object built from an empty string, which is the same count the current code produces, so this is no regression. Consecutive separators produce empty repetitions in the middle. I keep those rather than dropping them so positional meaning is preserved. I also assume the escape sequence for a literal tilde is handled inside the data type and does not appear as a bare `encodingChars[1]` in the field text. The loop is built on an if/else-if chain without braces, so each `foreach` with its single-statement body has to sit cleanly as the body of its branch. Otherwise the else chain breaks.

The other segment parsers that use the same per-index pattern need the same treatment. Some of them pass an extra `false` argument to the constructors, and that should be kept as is. Any serialization that joins these lists back into a field probably should use the repetition separator so that round-tripping holds. That still needs a look.

A test should parse a segment where field 15 carries two ordering providers and field 16 carries two phone numbers, then assert the lists have two entries with the correct component values. It should also confirm that a single-valued repeating field still yields one entry, and that an empty repeating field yields the same single entry as today. A quantity/timing field with two repetitions should come back as two separate strings.